The contest entry form never flags a baby name longer than 128 characters. Its length check fires based on the entry's configured maximum rather than the typed text. Over-long names should show the "ContestParticipate_BabyNameLength" error and block submission, both on validate and when the field is completed.

Both the validation method and the entryBabyName_Completed handler test entryBabyName.MaxLength > 128. MaxLength is a setting on the control, not how much the user typed. So the check's result has nothing to do with the name entered. Either it never fires or it fires on every non-null name, depending on how the entry is configured. The fix is to compare entryBabyName.Text.Length against 128 in both places. The existing null check on Text already guards the length access, and the error text and visibility handling stay the same.

Enforcing the limit only through MaxLength on the control is probably not enough, because text could still arrive programmatically. The explicit check is the clear source of the message. Exactly 128 characters must pass and 129 must fail, since the comparison is strictly greater-than. A test should pin both sides of that boundary on both the submit validation and the Completed path. It should also confirm that _isValidationSuccess becomes false when the name is too long.